When an import runs into an empty table, the importer switches itself into "clear table" mode and stays in it. A later import through the same importer then wipes the rows the first one loaded. Each import should decide for itself whether to clear.

Today, when the caller has not asked for clearing, the method counts the rows in the target table. If the count is zero, it assigns true to `clearData`, probably so the empty-table path can use the clearing route. `clearData` is not a local, so it is probably instance state. Nothing ever sets it back, which means a second call on the same object treats a table that now holds data as "clear first" and throws away what the previous call inserted. A caller that asked for clearing on purpose must keep that setting.

I'll record in a local `wasEmpty` whether this call turned the flag on. A `finally` resets `clearData` to false only in that case, whether the import commits or rolls back. `wasEmpty` starts false, so if the count query throws, nothing is touched. The sibling bulk importer needs the same guard, with its `try` widened to cover its count. A test should run two imports through one instance into an initially empty table and check that the second import keeps the first rows. It should also check that a clear requested by the caller is still honoured afterwards.